On the last day of a login bonus sheet the server sends no next bonus. When that happens, the login bonus list page stops setting itself up early: the special reward for finishing the sheet is not shown and the page's animation does not play. The last day should look like any other day. It should show the special reward and play the animation, with the next-bonus part simply left empty.

In LoginBonusListPageController, the setup reads lrModel.loginBonusNext. If it is null, the method returns at once. Everything after that point is skipped. That includes the BonusAnimParent handling and, probably, the special reward label, so the last day of a sheet loses them. The null check is only there to protect the code that fills Sprite_Next_Bonus/Label_Reward_Name, calls ShowLoginBonusItemNum for Sprite_Next_Bonus and sets the step sprite from nextModel. I will turn the early return into a guarded block around those next-bonus lines, so the rest of the method runs either way. I considered moving the animation and special reward code above the next-bonus section instead. That would change the order of a long method for no gain, and later code added below the check could break the same way again.

When there is no next bonus, the next-bonus widgets keep whatever they already show. Whether they should be hidden probably needs a separate look. The test loads a loginbonus/check.json whose loginBonusToday is step 5, with a loginSpecialRewardToday entry and no loginBonusNext. It then taps LoginButton and checks three things: the login_bonus_list_page is shown, Detail/SpecialLabel starts with "Sheet complete:", and the page's Animation is playing.